The energy display setting in a profile has an option that turns on energy scores in the professional reading text, but its current name talks about points rather than about whether the scores are shown at all, so it reads poorly next to the other display choices. I want that option renamed to something that plainly means "show the energy", with the reading text behaving exactly as now: scores appear only under that option and stay hidden under any other.

The reading generator checks `chart.Profile.EnergyDisplay == EnergyDisplayMode.Points` in two places. One gates the three-period total sentence, with its band and advice, and the shape sentence that follows it. The other decides whether each of the first six luck cycles gets its `JuseiEnergy` followed by 点. The `EnergyDisplayMode` member is being renamed elsewhere in the project, so both comparisons have to switch to the new member or the file won't compile. The comments that say "Points display mode" and "Points mode" also need the new name, or they will describe a value that no longer exists.

I could keep `Points` as an obsolete alias with the same underlying value. The comparisons would still work, but every reader would then face two names for one setting. A clean rename removes that confusion. The behaviour has to stay exactly as it is. Any mode other than the renamed one still drops the total, the shape sentence and the per-cycle energy. The tenchusatsu marker on a cycle still depends only on `IsTenchusatsu`, not on the display mode. The Jusei period lines above the gate always print their energy in 点 regardless of mode, and that stays too. I still need to check other references to the old member, and whether the mode is ever saved or parsed by name. If it is, stored "Points" values would stop resolving and would need mapping.

Tests should cover both sides of the gate. With the renamed mode, the 三期合計 line appears and each listed cycle carries its 点 value. With any other mode, both are absent. In either mode, void-flagged cycles still get the void label.